The countdown field in Timer is called CurrentTime, yet it holds the seconds left until totalTime, not the current time. That misleads anyone reading the hour/minute/second breakdown. It should get a name that says what it holds, with no change to what the countdown shows.

Timer computes NowTime as seconds since local midnight. It subtracts that from totalTime and stores the result in a private float named CurrentTime. That value is then cast to int as second and split into hours and minutes. The comment's example shows what it is: 172800 minus 47120 leaves 125680 seconds to go. So the name says "now" while the value is "what's left", and it sits right next to NowTime, which invites confusion. I'll rename it to RemainingTime. It is private, so only its declaration and its two uses in this method need touching. The type, the arithmetic and the >= 60 carry checks stay as they are.

UIRankPanel has the same pattern with endtime minus NowTime, so I'll use the same name there to keep the two countdowns consistent. I'll leave its > checks alone. Nothing outside the class can see the field. I'll grep for any reflection or string references just to be sure. A test only needs to confirm that the displayed countdown is unchanged for a fixed clock, for example 125680 rendering as 34:54:40.